The interop code that maps a native wrapper back to its managed Image reads the wrapper's GCHandle by taking its address and casting it to a GCHandle pointer. That is hard to read for no benefit. The lookups should read the handle's Target directly and return the same existing Image instance as before.

In both lookup paths, once a non-null wrap is found, the code sets the temporary flag to false. It then takes &wrap->m_this, casts that to GCHandle*, dereferences it to read Target, and casts the result to Image. The extra cast adds nothing if m_this is already declared as a GCHandle: it reinterprets a field as its own type. That field type still needs a quick check. If m_this is a GCHandle, wrap->m_this.Target reads the same handle and yields the same object, so behaviour stays the same. This fits the related cleanup of COMObject and GetObjectData, which also drops redundant casts and dead checks.

Nothing else about the paths changes. The null-wrap branch and the temporary-flag handling stay as they are. A test should pin down that wrapping an existing native image twice returns the identical managed Image instance, with temporary reported as false.